Several networking test classes each carry their own copy of a poll-until-true helper and of the snippet that picks a free local port for hosting. The copies have drifted: timeouts differ between files. I want one shared version both can use, so the copies stay consistent.

Today the hosted-match test in this file picks a port inline. It binds a UdpClient to loopback port 0, reads the assigned port into Constants.NET.HOST_PORT, and disposes it. The file also keeps a private WaitFor that polls every 20 ms for up to 20 seconds. The same two pieces appear in the other network test classes, with timeouts of 10, 15 and 20 seconds and one 50 ms poll. Since the game-data fixture is already shared by these classes, I'll put both helpers there as public statics. Each file can then reach them through a static using, instead of a base class that would force a new hierarchy on the tests.

The shared WaitFor takes an optional seconds argument that defaults to 20 and polls every 20 ms. This file's behaviour stays the same, while the 10- and 15-second callers now wait longer by default. The helper that pumps client.Update in another file stays separate. I still need to check that its name doesn't collide with the imported static, and to drop the now-unused System.Net, System.Net.Sockets and System.Threading usings. A test should show that the hosted match still reaches the client with the shared port and wait.